The localization loader for the UDS/KWP EMAS screens skips three UI strings. These are the tilt-menu "change password" item, the version text in the EMAS history view, and the PIN-choice prompt. Their translations in the language XML file are never applied to the form, and the current values are never written back to the file. Those labels therefore stay in the default language after the user switches languages. All three should be localized and written back the same way as the neighbouring EMAS strings.

Right now, for each UI string the loader follows one fixed pattern. It reads the element's value from rootElement into a property on _UDS_KWPForm, then sets that element's value from the same property on _UDS_KWPForms. EMASTiltItemDataFlashText, EMASHistorySimpleButton1Text and AlertCaptionText all work this way. The change-password tilt item, the history version text and the PIN-choice text have no such pair. They are probably new UI elements whose form properties exist but were never wired into this method. That is why they never get translated.

I'll add the same read/write pair for EMASTiltItemChangePasswordText, EMASHistoryVersionText and PinChooseText. Each goes next to its related entries: the tilt item after the data-flash item, the version text after the history button, and the PIN text after the alert caption. They go before the tips block, which is keyed by what the file contains and not by the caller. I could fold them into that tips-style dynamic loop, but that would change how a fixed UI label behaves. Staying consistent with the explicit per-property pattern is simpler and easier to review.

The main edge case is that Element(...) returns null when a language file lacks the new element, so .Value would throw. I still need to check that every shipped language XML gains these three elements, and that the two form types expose the matching properties. A test should load a language file with distinct values for each of the three keys and assert that they reach _UDS_KWPForm. It should also assert the write-back, and cover how a file missing one of the keys is handled.